The application's root namespace is still MIVORIO, and it should now be SM2 everywhere, including in the older report dialogs such as the difference-list dialog. Any file left on the old prefix will fail to find types that have already moved, and a mix of prefixes makes the code base harder to navigate. After the rename, this dialog should build and behave exactly as it does today.

The DifferenzenListeDialog sits in MIVORIO.Dialogs.Report.old. It imports MIVORIO.BIZ, MIVORIO.BIZ.Model, MIVORIO.Forms.Main, MIVORIO.Reports.Handlers and MIVORIO.Reports.InputParams. When it builds its input parameters, it gets both pay-run labels by calling MIVORIO.BIZ.Lohnlauf.Bezeichnung with the values from xtraUserControlLL1 and xtraUserControlLL2. The other report dialogs, form and edit dialogs are moving to SM2 at the same time. This file has to follow, or its usings and namespace will point at namespaces that no longer hold the types. I'm doing a straight textual rename of the prefix, not adding aliases or global usings. That keeps the namespace layout one-to-one, including the trailing ".old" segment, so nothing else depends on a new structure.

The fully qualified calls need care. Lohnlauf.Bezeichnung is written with the full namespace, probably to avoid clashing with the LohnLauf property name in the initializer. It must become SM2.BIZ.Lohnlauf.Bezeichnung, not a shortened form. Designer files and any resources keyed by namespace probably need the same rename and still need a check. No logic changes: the spin-edit amounts, the language selection and the pay-run values go through untouched. The useful test is that the solution compiles and this dialog still opens and produces its report with both pay-run labels filled in.